Audit events about a job sent to a print queue can only be logged from loose string identifiers (sign id, job id, release id). Code that holds the printer, queue and driver records has to pull values out by hand, and any of those records may be missing. Auditing should accept those records directly and still log cleanly when some of them are absent.

Today AddAuditEvent has an overload that takes type, errorCode, text and then signId, jobId and releaseId as strings. It writes them through SimpleLog.Log.Error with a fixed "Audit: ..." format. The new printer and queue handling (PrinterInfoUtils in ConfigurationUtils, and QueueInfo and DriverInfo in the PrinterInformation namespace) deals in records, not strings. Callers that hit a failure while sending to a queue would have to pick fields out themselves and check for null each time.

I'll add an overload that takes PrinterInfo, QueueInfo and DriverInfo, with a using for PrinterInformation. It logs printer.ID, queue.ID and driver.name through the same Log.Error pattern. Each record is checked for null on its own and logs null when it is missing, so a partial context never throws. I'm adding an overload rather than changing the string one, so existing callers keep working. A test should pass combinations of null records and check that the log line carries the right ID or name, and that nothing throws.